When a scan finds a moved file for an item that belongs to no channel, such as a palette's item, the server's record still loses its old location. The file also cannot be indexed back anywhere. Such items should keep their existing location. The found file should still be announced with its new path and title and marked as a good path.

Today, when ScanExecute finds the file whose hash matches job.Avaid, it sets NewPath and NewTitle on the args. It then always calls RemoveInvalidContentLocationAsync for job.LocationToScan, calls Reindex, and finally marks the found path as good. Reindex builds an IndexJob into job.DestinationChannel. A scan started with a null channel is the palette-item case. In that case the old location is removed, but nothing indexes the new file into a channel, so the item can end up with no usable location.

I plan to guard on job.DestinationChannel being null in two places. The removal should be skipped, and Reindex should return early. Guarding inside Reindex keeps it from building a job with no destination, whoever calls it. The announcement and MarkPathAsGood should still run either way. I also need to update the class summary. The test should become a theory over having a channel or not. It should assert that the old location is gone only when a channel is given. It should also check that the announced path, the title, and the good-path marking are the same in both cases.